The date control reports an empty date as DateTime.MinValue, which looks like a real date. Callers cannot tell "not filled in" from a date. Empty dates should read as no value. The production-plan form must still build its number from the entered date.

Today the production-plan action passes Form.InputDate.Date straight into Service.GetFirstTaskNo. It does this in two places: when the page opens in Add or Copy mode, and in DoedtBillNumberClick when the user asks for a fresh number. The date control's Date property is changing to DateTime?, returning null when the value is null or an empty string. So these calls no longer compile against a service method that takes a DateTime.

I keep the change here minimal and cast with (DateTime). That keeps the behaviour as close to today as possible for a filled-in date. I am not changing GetFirstTaskNo's signature, because other callers probably rely on it. The cast has a cost. An empty InputDate now throws instead of silently sending MinValue, so I still need to check whether the form always fills InputDate before these points, for example through a default value, and whether a clear message is better. Other users of the control's Date, and of its Text formatting, need the same review across the project. A test should check that a set date yields the same task number as before, and should show what happens when the date is empty.